The On and IL hook events for the DisableIfZPos constructor wrap every call to HookEndpointManager in two redundant casts: the constructor lookup is cast to MethodBase and the handler is cast to Delegate. Both conversions already happen implicitly. The casts make already long accessor lines harder to read and likely trigger "unnecessary cast" diagnostics. The same pattern appears in the other hook wrappers, such as DontClinkGates, DebrisParticle and DisableAfterTime. I want these accessors cleaned up so each call states only what it needs. Attaching, detaching, modifying and unmodifying hooks must behave exactly as they do now.

Right now the On.DisableIfZPos.ctor event's add and remove accessors call HookEndpointManager.Add<hook_ctor> and Remove<hook_ctor>. The IL.DisableIfZPos.ctor event calls Modify and Unmodify with the same type argument. In all four, the first argument is typeof(DisableIfZPos).GetConstructor(...) over public, non-public and instance binding flags with an empty parameter type array, wrapped in an explicit (MethodBase) cast. The second argument is value, wrapped in (Delegate). GetConstructor already returns a ConstructorInfo, which derives from MethodBase. value is either a hook_ctor or an ILContext.Manipulator, and any delegate type converts implicitly to Delegate. Neither cast does any work; they only lengthen lines that are already hard to scan.

I plan to drop both casts and leave the call targets, type arguments, binding flags and lookup untouched. I could instead cache the ConstructorInfo in a static field, since add and remove repeat the same lookup, and the existing comments even point that out. That would change when reflection runs and add state to every wrapper. The goal is only to remove the noise without altering behaviour, so I am keeping the lookup duplicated in each accessor. The comments about remove needing the exact delegate instance passed to add stay valid and stay as they are.

The one real risk is overload resolution. The explicit casts pinned the call to a (MethodBase, Delegate) shape. If HookEndpointManager has another Add, Remove, Modify or Unmodify overload whose parameters more closely match a ConstructorInfo or the generic T, removing the casts could make the compiler pick a different method. I still need to confirm the overload set on those four methods. I expect only the MethodBase/Delegate signatures exist, in which case resolution is unchanged. Null handling does not change either: if GetConstructor ever returned null, the call received null before and will receive null afterwards.

The same cleanup belongs in every hook wrapper that uses this pattern, including DontClinkGates, DebrisParticle and DisableAfterTime and the remaining files that follow it. I want the wrappers consistent rather than half-converted. Each file needs the identical edit in both the On and IL namespaces, covering both accessors of each event. Any tool or template that emits these accessors probably also needs a look, so new wrappers don't bring the casts back.

For testing, the project must build without new errors, and the redundant-cast diagnostics should disappear for these files. Behaviourally, a test should subscribe a handler to On.DisableIfZPos.ctor, construct the component, and check that the handler runs and can call orig. It should then unsubscribe with the same instance and check that the handler no longer runs. A matching test should add an ILContext.Manipulator through IL.DisableIfZPos.ctor, confirm it is applied, then remove it and confirm the constructor is back to normal.